The summary comment on the ParaInfo class has one line that runs noticeably longer than the rest, because of the sentence about every property holding a value. It should be rewrapped to match the surrounding lines so the doc comment reads cleanly in the editor, with no change to its wording.

In the XML doc summary above ParaInfo, the line that begins "True/False (ParaBoolItem). Every property holds a value (never Nothing), because the engine walks them all" is much wider than its neighbours. The next line is short ("by reflection. Paths default to files and folders under the program's own folder."). Together they make the block look ragged. I move the line break to fall after "because the engine", so "walks them all by reflection." starts the next line. The words, punctuation and the ''' prefix stay exactly the same.

This only touches the comment, so the compiled code is unaffected. The summary still reads as the same sentence, and IntelliSense tooltips show the same text. I don't rewrap the rest of the paragraph, because the other lines already line up. Keeping the edit to these two lines keeps the change easy to review. Nothing here needs a test.